The member-call conversion code, which records a user member's signature and rewrites calls to it, is very hard to read and maintain. It reaches shared state and helpers through names that say nothing: the current namespace, the type-parameter count, the symbol tracker, generic-argument counting, type-name conversion and statement-position lookup. Other parts of the converter are moving to meaningful names for these same pieces, so this code should refer to them the same way. Conversion output must stay exactly as it is. The goal is only that a reader can follow what each call does.

Today MemberConversionInfo gets nearly everything it needs from outside through names that carry no meaning. The constructor sets TypeArgumentCount from `_g3748.Copyright_LorriVik_g3616._g2484`. The two factory paths pass `_g3748.Copyright_LorriVik_g3616._g2502` as the namespace argument. The call-matching code hands `_g3748.Copyright_LorriVik_g3616._g2493()` to `_g2260._g2272` and to ConvertCall. The out-argument handling calls `_g4130.Copyright_LorriVik_g3616.Copyright_LorriVik_g4151` to register a new local. Anyone reading this has to go and look up each of these to learn what the call means, and that is what makes the file costly to change.

The neighbouring files that change alongside this one already name these pieces. `_g3748.Copyright_LorriVik_g3616` becomes `TypeScope.Instance`, with `TypeParameterCount`, `CurrentNamespace` and `EnclosingNamespaces`. `_g4130.Copyright_LorriVik_g3616` becomes `UserSymbolTracker.Instance`. `_g2163._g2172` becomes `GenericArguments.CountTypeArguments`. `_g2753._g2830` becomes `ExpressionHelper.Find_Statement_Position`. The class that used to be `_g4000` is now called `MemberConversionInfo` in `_g4053` and in UserSymbolTracker. So this file has to follow those names, or it will simply stop compiling. I make it use the same names as the rest: `GetTypeName()` where `_g2493()` was called, `BaseClassName` for `_g2522`, `GetBaseTypeArgument` for `Copyright_LorriVik_g2526`, `GetTypeNameForIdentifier` and `TrackLocal` on the tracker, `TypeNameConversion.ConvertTypeName`, `ExpressionHelper.SplitTypeName`, `Convert_Suffix`, `Open_Parenthesis_Index`, and `DeclarationAnalyzer.IsControlStatement`.

I could give each of these a local alias or a wrapper inside MemberConversionInfo. That would leave two names for one thing, though, and this file would drift from the others. I would rather rename at the point of declaration and fix every caller. I also keep the scope tight. Members whose purpose I can't yet state with confidence keep their current names for now: `GenericArguments.Copyright_LorriVik_g2176`, `_g2167`, `Copyright_LorriVik_g2166`, `UserSymbolTracker.Instance._g2710` and `_g2704`, and `ExpressionHelper.Copyright_LorriVik_g2831`. The same goes for helper types such as `_g2260`, `_g4067`, `_g3530` and `_g3497`. Guessing a wrong name would be worse than leaving an opaque one.

This has to be a pure rename. Every call keeps its argument order, its `out`/`ref` use and the number of times it runs. `TypeScope.Instance.GetTypeName()` is evaluated twice inside the single `if` in the global-call path, and twice again in the scoped path, just as `_g2493()` was. I leave it that way instead of hoisting it into a local. If the getter has side effects or state can change between the two calls, hoisting it would change the result, and I don't want to go into that here. The short-circuit order of the `&&` chains stays the same too. So `ConvertCall` still runs only after `_g2268` and `_g2272` both succeed.

The declarations themselves also have to change: TypeScope, UserSymbolTracker, GenericArguments, ExpressionHelper, TypeNameConversion and DeclarationAnalyzer, plus every other file that uses the old names. I still need to search the whole project for leftover `_g3748.Copyright_LorriVik_g3616`, `_g4130.Copyright_LorriVik_g3616`, `_g2163.`, `_g2753.`, `_g4198.` and `_g650.` references. Any reflection-based or string-based lookups of these names also need checking, though I don't expect any.

A build is the first check, because a missed reference fails at compile time. Beyond that, a test should pin down the conversion output for cases that reach each renamed path. One is a generic member, where TypeArgumentCount comes from `CountTypeArguments` in SetLocalType. Another is a call with an `out` argument whose declared variable gets inserted and tracked through `TrackLocal`. A third is a qualified call where `qualifierReplacement` is applied. Others cover a class-level call inside the base class, and a result type resolved through `GetBaseTypeArgument`. The C# these produce should match, character for character, what the converter produces before the rename.